Two data-loading paths on the application form swallow SqlException with empty catch blocks. When the database fails, a list can stay empty or half filled and nothing tells the user why. The failure reason should be visible so users and maintainers can see the problem.

Right now the method that fills a list from a SqlDataReader catches SqlException and does nothing. If the query fails partway, the list keeps the placeholder plus whatever rows were read, and the page looks normal. A second method further down has the same empty catch. The cause is just those empty handlers, so I'll bind the exception as ex and surface ex.Message. The first handler writes it to lblmsg. The second registers a startup alert through ScriptManager, with the message run through HttpUtility.JavaScriptStringEncode so quotes in SQL error text can't break the alert string. That matches how the other handlers in this effort are being changed.

I'm not rethrowing or adding a general catch, because the partial list is still usable and other exception types should keep going up as before. Behaviour with no rows stays the same, and I'll update the comment about swallowing. A test should force a SqlException and check that lblmsg or the alert script carries the message, including one with an apostrophe.